The helper that wraps text in noparse tags does not fully strip the word "noparse" from the input. Nested input such as "nonoparseparse" still leaves a "noparse" behind, so the text can close the wrapper early and get its markup parsed. No form of the word should survive, in any letter case.

Right now the method trims the text, runs one case-insensitive Regex.Replace that deletes every "noparse", and wraps the result in "<noparse>" and "</noparse>". A single pass only removes the matches that exist before it runs. Deleting the inner word in "nonoparseparse" or "</noNOPARSEparse>" joins the pieces around it into a new "noparse", which survives into the wrapped string. The fix is to repeat the replacement while Regex.IsMatch still finds the word. Each pass removes at least seven characters, so the loop always ends. Using a different pattern would not help, because the problem is the rejoined text, not which text is matched.

The comment above describes removing whole tags before the bare word, with an example output that keeps "<b>". That does not match what the code does, either now or after this fix, so it still needs a look. Tests should cover nested and mixed-case input. The result must contain exactly one opening and one closing noparse tag. Plain text must pass through unchanged apart from the trim.